The Word printing code in McBank.Print is hard to read, and some of it looks like it does something it doesn't. One local named Phanban holds the Phân ban text, then the answer letters, then the swappable-answer list. Locals named missing, arg4 and findByte have names that don't match the Word arguments they carry. Casts like (float)6 are redundant, and a comma-joined list of swappable child questions is built and never used. I want this cleaned up so the code says what it does, with printed output unchanged.

The helpers here build Word tables and run replacements through interop. Most of the noise is cosmetic, but some of it misleads. In the question detail table one string local, Phanban, is assigned the Phân ban label, then reused for the formatted answer from AnswerHelper.ChangeToABC, then reset and used to build the comma-joined list of swappable answers. A reader skimming the Hoán vị row sees Phanban and assumes the wrong content. I'll rename it to cellText, since its only job is to hold whatever the next WriteCell call writes. It stays one variable because the three uses follow one another, and the reset to "" before the swap loop still matters.

The Word call sites have the same problem. In NewPage and newLine the collapse direction is held in an object named missing. That name usually means Type.Missing in interop code, which this value is not: it is wdCollapseEnd. NewPage also names the break type obj. In the replace-all helper, arg4 holds wdFindContinue, which is the Wrap argument. findByte holds true in the seventh position of Find.Execute and ExecuteOld, which is Forward. I'll call them direction, breakType, wrap and forward. Every ref site has to be updated together: both Execute and ExecuteOld on the main range, and both calls inside the shape-text loop. I'll check that each argument keeps its exact position so the replacement behaves the same.

In the child-question table, CCH collects ",n" for each child whose ChildSwapYN is "True" and is never read. The "x" written into column 3 is the real output, so I'll drop CCH and keep that write.

The float casts need more care. (float)55 in the early-return paths becomes 55. That is fine if the method returns float, which the cast suggests, since an int literal converts implicitly. CentimetersToPoints takes a float, so 6, 3 and 4 can be plain literals, but 4.5, 1.5 and 2.5 need an f suffix, because a double literal won't convert implicitly. The risky one is the column count: cols = (int)Math.Floor((float)printAreaWidth / maxlen). Dropping the cast keeps the behaviour only if maxlen or printAreaWidth is already floating point. The comment saying a zero maxlen divides to infinity or NaN "as float" suggests maxlen is float, but I still need to check the declarations. If both were integers, the division would become integer division, and a zero maxlen would throw instead of reaching the cols <= 0 guard. If either is float, Math.Floor gets the same value and nothing changes.

Another option would be to leave the float casts alone and only rename. But the redundant casts make real conversions harder to spot, and removing them costs nothing once the types are confirmed. I'm not touching any logic: row counts, widths, cell positions, the try/catch fallbacks and the Substring(1) trimming of the leading comma all stay as they are.

A test should show that printed documents are unchanged. That means the detail table's Phân ban, Đáp án and Hoán vị cells for rows with f_phanban "1", "2" and other values, an answer of zero or null, and several swappable answers. It should check the column counts for a normal maxlen and for the zero-maxlen case. It should also run replace-all over both the body and shape text, to confirm that the Forward and Wrap arguments still reach Word in the right positions.